When a reply is pulled out of the RS232 receive buffer, text that arrived ahead of the echoed command gets mangled. The buffer is trimmed from its start rather than at the reply itself, so earlier unrelated data is lost or shifted. Leading text should be left untouched, and only the reply and its trailing terminator characters removed.

Once the responses regex matches, the code works out endOfResponseLength from idx (where the echo begins) and takes capturedResponse as a substring that starts at idx. It then calls Remove(0, capturedResponse.Length) on textSegmentsFromSource. If idx is nonzero, this deletes the prefix that came before the echo plus only part of the reply, which leaves the reply's tail in the buffer. The crsRemovalPattern match after it runs on the whole buffer and cuts from position 0 again, so it eats still more from the front of the buffer. The cause is that both removals assume the reply sits at the start of the buffer.

My fix removes the captured reply at idx and then runs crsRemovalPattern against the substring from idx, so that it sees the characters that followed the reply. A successful match is removed at idx by its length. For idx of 0 the behaviour stays the same as before. A test should place text ahead of an echo plus reply and terminator, then check that the pushed segment is the reply and that the buffer keeps exactly the leading text.